Saving the stress hardware settings crashes when no profile is selected in the profile combo box. Saving should succeed in that case and keep the previously stored current profile. Also, just opening and loading the settings dialog should not leave it marked as having unsaved hardware changes.

When the settings are saved, the code casts ProfileCombo.SelectedItem to StressProfile and calls ToString on it to set m_StressConfig.CurrentProfile. If nothing is selected, SelectedItem is null and ToString throws. The existing comment even states that a profile must be selected. Rather than forcing a selection or refusing to save, I only assign CurrentProfile when SelectedProfile is non-null, so the stored profile stays as it was. I also rewrite the comment to describe this. Defaulting to the first item would quietly change the user's profile, which is why I avoid it.

There is a second problem in the load path. After the treadmill and ergometer combos are populated through LoadTreadmillCombo and LoadErgometerCombo, HardwareSettingsChanged is probably already true, because filling the controls fires their change handlers. I reset it to false at the end of loading so the dialog starts clean. Tests should check two things: saving with an empty ProfileCombo does not throw and leaves CurrentProfile unchanged, and the flag is false right after loading.